The field comments on anteriorPatchesCount and lateralPatchesCount in the editor claim that a mismatch with the ELNOREN database triggers a dimension recalculation. That wording is copied from the sock and distal cup shape fields and probably is not true for patch counts. The comments should say only what the fields hold.

The two string fields above, sockUsedForDimensions and distalCupUsedForDimensions, hold the shape currently displayed in the editor. Their comments explain that a difference from the database shape causes the dimensions to be recalculated. The patch-count comments repeat that sentence almost word for word. The lateral one also just says "Number of patches used", which leaves out which patches. I have not confirmed that any path compares these counts against the database and recalculates dimensions, so the clause is at best unsupported. A reader could easily trust it and go looking for behaviour that is probably not there.

The fix is to cut each comment back to what the field is: the number of anterior patches used and the number of lateral patches used. I am not adding any recalculation logic. This is documentation only, and I want it to stop overstating what the code does. No behaviour changes, so nothing new needs a test. Similar comment tidying is happening in other files at the same time. If someone later adds a real recalculation on patch counts, that is the point to document it.